The local variables in the schedule constructor that reads a data row are misleadingly named. Names such as startTimeInInt, endTimeInInt and endDateInInt suggest raw integer values, but they already hold converted TimeSpan and DateTime values. That makes the duration calculation, including the case where the end time wraps past midnight, harder to read and easy to misjudge when someone reviews it. The variables should be renamed to say what they actually hold. Behaviour must stay exactly the same: the same start and end date, start time and duration for every row.

Right now the constructor reads ACTIVESTARTTIME, ACTIVEENDTIME and ACTIVEENDDATE out of the data row. It converts each one through GetIntFromObject and then ToTime or ToDate. The results are stored in locals named startTimeInInt, endTimeInInt and endDateInInt. The "InInt" suffix is wrong by the time anyone reads those variables. The first holds a TimeSpan, and the other two hold a nullable TimeSpan and a nullable DateTime. The duration logic compares the times and subtracts the start time from OneDay, so you have to keep reminding yourself they are times and not packed integers like 93015. That is confusing, especially next to the comment about the integer format.

I'll rename them to activeStartTime, activeEndTime and activeEndDate, which follow the column names they come from. I considered converting later and keeping the int names for real integers, but nothing here needs the raw integer once it is converted. Naming the converted value is the simpler fix. Every use has to follow the rename: the null check on the end time, the `activeEndTime < activeStartTime` wrap test, the `OneDay - activeStartTime` midnight arithmetic, the plain subtraction branch, and the assignments to EndDate and StartTime. These are method-local, so nothing outside the constructor should be affected. I'll still rebuild to catch any reference I miss.

The logic itself stays the same, including its edge cases. A null end time leaves Duration null. An end time earlier than the start time wraps past midnight, so 22:00 to 02:00 gives 4h. Equal start and end times give a zero duration. A null end date still leaves EndDate null. Any existing tests on these cases should pass unchanged. If there are none, it's worth pinning down the wrap case, the equal case and the null end time.